When the app stops after a Google purchase is paid and consumed but before buy/amethystAndroidEnd is reached, pending entries stay in the game data. Reopening the item store should finish the one the server still has open, crediting its amethyst exactly once, and quietly discard any the server no longer knows. This recovery has no test yet, so a regression could double-credit or leave stuck entries.

The existing store tests boot a ShopScene server, open the store and check results with Engine.ExceptionCount staying at 0. None of them covers the restart case the comment describes: purchases sitting in GameConfig.game_config_data.purchase_trans_list with nothing left to close them. I want one test that seeds two such entries for "amethyst_500" with bridge_trans_id 1000 and 999. Only 1000 is also in the server user's open_purchases. I'm not changing store code here; the test records how the store-open path is expected to behave. If it fails, that path needs a closer look.

The test sets birth_year_month to "1990-04" so BirthCheckOpen goes straight to the listing. It queues one completed SKU through GoogleIAB.CompleteNextPurchaseForTest and waits up to 600 for Items(store) to hold one entry. It then checks that the local list is empty and the server's open_purchases is empty. Amethyst must be exactly 500, not 1000. That one value shows the known transaction was credited once and the unknown 999 was dropped without granting anything. No exceptions may be thrown along the way.